The chart style tables build their fill and line reference colours through a SchemeColor factory whose name, m_n, says nothing about what it produces. Anyone reading these style definitions has to go find the method to learn that the -1 or 0 argument yields a style-driven colour rather than a fixed theme colour. Give that factory a name that describes what it creates, and use it consistently wherever the chart style entries call it, without any change to the colours or entries the styles produce.

Several chart style definitions in this file fill a StyleEntry array slot by slot. Each slot calls SetStyleEntry with a theme font and a Text1 theme colour. A handful of slots then override the fill reference colour, the line reference colour, or both, with SchemeColor.m_n(...). Slots 5 and 6 share one entry that overrides the fill reference with -1 and then sets a solid PhColor fill. Slots 7 and 9 override only the line reference with -1. Slot 8 overrides both. Slot 25 overrides the line reference with 0 instead of -1. The neighbouring style files follow the same pattern with their own slot numbers and widths.

The behaviour is fine. The trouble is readability. Every other colour in these tables comes from a name that describes itself, such as SchemeColor.CreateThemeColor(SchemeThemeColors.Text1). The reference-colour override goes through m_n, and it is unclear what that name means. The comments next to these calls already explain the idea in words: the placeholder colour lets each series take its own colour. The method name should say that too. I'll call it CreateStyleColor, which sits alongside CreateThemeColor and says that the result is a colour tied to the style or reference rather than a concrete theme slot.

I'm renaming it outright rather than adding a second, well-named method that forwards to m_n. Keeping both would leave two entry points for the same thing, and new code could pick either one. The call sites are mechanical, so updating all of them at once is cheap. The declaration on SchemeColor has to be renamed as well. I still need to search the whole project for any remaining m_n caller outside the chart style files, including serialization or reader code that may build the same kind of colour, so the build stays clean. Several comments in the sibling style files still mention m_n(-1) by name. Those need a look so the prose matches the new name, though they don't affect behaviour.

The arguments must not change. Most sites pass -1, but slot 25 here passes 0, and its comment points out that difference. A careless search-and-replace that normalised the argument would quietly change that entry. I'm also keeping the assignment order as it is. In the slot 5/6 entry, the fill reference override comes before _spPr is replaced by CreateSpPr(). In slot 8, the line and fill references are both set before ApplyLineProperties runs. Only the method name should change at each site.

Nothing about the shared instance changes either. Slots 5 and 6 still hold the same StyleEntry object, so an edit through one index still shows through the other. This rename doesn't touch that, and I won't try to fix it as part of this work.

A test should fix the observable result rather than the name. For a chart style built from these tables, it should check that slots 5 to 9 carry a reference colour created with index -1 in the fill reference, the line reference, or both, exactly as each slot sets it. It should check that slot 25's line reference carries index 0. It should also check that the surrounding PhColor fills and line widths are unchanged, such as 28575 EMU for slot 7, 9525 for slots 8 and 9, and 63500 for slot 25. If the style is written out to chart XML, the output for these entries should be identical to what it is today.